Flashing a Motorola S-record (.s37) image fails when its S3 data records carry 32 bytes each and sit at addresses from 0x80000000 upward. Such images are common, so the whole image should be written to ECU memory and started at the S7 address.

The existing flash tests probably use smaller records at low addresses, so the failing case is never exercised. When I look at FlashSrec, I need to check two things. The first is whether addresses of 0x80000000 and up are handled as a signed 32-bit value, which would turn them negative or make them overflow. The second is whether the record length, or a buffer sized for a shorter payload, caps the data bytes per record below 32. Either one would break this image. The fix belongs in the parser, and it should treat both address and length as unsigned across the full four-byte range. I don't want to special-case the high address range.

The test builds two S3 records at 0x80000000 and 0x80000020, each holding half of a 64-byte pattern, and closes them with an S7 record at 0x80000000. It asserts that FlashSrec returns true and that every one of the 64 bytes reads back through bench.Memory. It also asserts that the bench state contains "start 80000000", so the S7 start address survives at the top bit. The temp file is deleted in a finally block.